The code that resolves a page from its identification string and the code that builds that string each compute a block's navigable pages on their own. If one of them changes, the index written into an identification would no longer match the page it resolves to. Both should share one definition of which pages are counted, and in what order.

In this helper, one method parses a page identification, finds the block, then builds a list of the block's navigable pages with model.EnumerateElements<FuplaPage>(block.Id) filtered on IsNavigable. It returns null when the index is negative or not below pages.Count. The method that produces the string formats block.SymbolId and an index. It gets that index by building the same filtered list again and calling FindIndex on it. Round-tripping works only while both expressions stay identical, and nothing ties them together. I'm moving the expression into one private static helper, getNavigablePages, that returns a List<FuplaPage> so that FindIndex and Count still work. A doc comment will state that identification indexes count these pages in order.

Behaviour should not change. A page that is missing or not navigable still gives FindIndex −1, so the string still ends in "_-1", and resolving that string still hits the negative-index check. A useful test builds an identification for each navigable page of a block and confirms it resolves back to the same page. It should also cover a block that mixes navigable and non-navigable pages.